The fadingBlock script, like several other gameplay scripts, is full of redundant casts. These include casting the result of GameObject.Find to GameObject, casting this to Component before reaching gameObject, and writing (float) 0. The noise makes the code hard to read and review. It should be cleaned up without changing any runtime behaviour.

Right now fadingBlock looks up "extendedRules" with GameObject.Find and casts the result back to GameObject, though Find already returns one. Update destroys the block through ((Component)this).gameObject, though a MonoBehaviour reaches gameObject directly. shutUp assigns (float) 0 to the AudioSource volume, where the literal 0 converts to float implicitly. None of these casts change types or dispatch, so removing them keeps the same calls. I keep the (soundManager) cast on GetComponent(typeof(soundManager)) because the non-generic overload returns Component. Switching to the generic GetComponent would be a further change and isn't needed here. The missing-object failure when "extendedRules" is absent stays exactly as it is.

The same cleanup runs through iceBlockFreeze, explodeFlash, iceBlockMelt, dontDestroyThis, levelBGandSound and other scripts, so they stay consistent. A test only needs to confirm that everything still compiles and behaves the same. Blocks should still fade, play fadingBoop when sfxEnabled, get destroyed, and be silenced by shutUp.